The helicopter's roll rate is wrong. It reads the same value as pitch, so whatever depends on it reacts to pitching as if the chopper were rolling. Roll logic should respond to actual rotation about the chopper's roll axis, and stay independent of pitch.

In the physics update, altitudeSpeed, yawSpeed and pitchSpeed all come from the rigidbody's velocity or angular velocity transformed into local space. rollSpeed takes the local angular velocity's x component, which is the same axis as pitchSpeed. The value is a copy of pitch, so any logic that gates or damps on rollSpeed is actually reacting to pitching. The fix is to read the local z component, the forward axis, which is the chopper's roll axis in Unity. I keep the same InverseTransformDirection pattern as the neighbouring lines and don't restructure the code, such as caching the rigidbody, so the change stays minimal.

A test should pin down the behaviour directly. With roll input held and angular velocity set around local x only (pure pitch), the heading should change. With angular velocity around local z only (pure roll), the heading should hold within a small tolerance. That shows roll input turns while pitching and is held off while rolling.